The UI test helper that logs in always starts from a freshly reloaded database, so a test cannot set up company-database settings or extra users beforehand. Tests need to check how the main window's load behaves under particular settings, such as which menus end up enabled.

Right now Entrar closes any open forms, calls Banco.Recriar to reload the databases from src/sql, and then drives frmLogin, which opens frmPrincipal. Whatever frmPrincipal_Load reads, such as configuration rows or the menu profile of the user logging in, comes only from the seed. Running SQL after Entrar returns is too late, because the form has already loaded. Reloading the databases again inside the test would also wipe the data. So the SQL has to run between Recriar and the login. I'm adding an optional sqlAntes argument that is executed with Banco.Mysql against Banco.Empresa, and skipped when it is empty. Existing callers then keep their current behaviour.

Statements that touch other schemas need to qualify the table, for example `fatt`.`usuarios`. That lets one string insert a limited user and a setting like boleto.ativo. A test should log in as such a user and assert the menu Enabled states and labelUsername.